When the dialog collects attribute templates across all template definitions, it ignores the kind of template the user asked for, so unrelated sub-templates show up. Also, if loading throws, the dialog closes as if the user had confirmed. Only matching templates should appear, and a failure should count as a cancel.

The loop over dbSource.AllTempDefnList calls GetAllAttrTempDefn(temp) for each definition and then walks every returned sub-template. The call never receives the type in scope, so whatever that helper collects is unfiltered. The simplest fix is to pass type into GetAllAttrTempDefn and let it filter while it descends through the attribute templates. Filtering only at this call site would miss matches nested deeper, and the helper probably calls itself recursively, so it has to carry type through every level. Its signature changes, so any other callers need a look too.

The catch block shows the message box and then falls through to Close(), so the caller may read a stale or OK DialogResult. Setting DialogResult to Cancel inside the catch makes the result unambiguous. A test should check that only sub-templates of the requested type are listed, including nested ones, and that an exception during loading yields Cancel.